In the skins panel, which is split into pages of 8 tiles, you can only change pages by means other than swiping. A horizontal swipe does nothing. Players expect to flick left for the next page and right for the previous one, stopping at the first and last pages. When the player leaves a page, its "new" markers should clear, just as they do when the page changes any other way.

ScreenSwipe is a plain MonoBehaviour. It slides `content` to a page in GoToScreen, tracks the current `page`, and clears the "new" markers of the page last shown. It does not take pointer input, so a drag across the panel has no effect. I'll implement the begin, drag and end drag handlers. On begin I record the pointer position, and on end I compare the swipe vector to it. The swipe counts only if its x component is larger in magnitude than its y, so vertical scrolls are ignored. Leftward (negative x) goes to page + 1 and rightward to page − 1, clamped to the range of menuPages. If the clamped target equals the current page, nothing happens: no redundant slide, and no markers cleared on a page the player never left. Otherwise I call CleanNewLastPanel and then GoToScreen. OnDrag can stay empty. It is probably needed only so the event system delivers the begin and end callbacks.

The test opens the skins panel with skins 3 and 8 newly unlocked. It swipes left, then expects x = −1080, the page-one marker for 3 cleared and 8 still marked. It swipes back to 0 and checks that "newSkinsUnlocked/8" is saved as 0. Then it over-swipes past the end, expects the position to stop at the last page, and expects no errors.